Claim status checks in the requirement export compare against the bare number 1. This makes the intent, a partly settled claim, hard to read and easy to break. The status should be compared against a named value so the filtering and amount rules are readable and stay correct if status values are reorganised.

The loop over claims leaves out any claim whose Status is 1 and whose Cancel is zero. For the claims it keeps, it sets Сумма_требования to Cancel when Status is 1 and to Sum otherwise. The comment says Status 1 means the shown amount is the cancelled amount, but the literal 1 gives no hint of that. I want to compare against BaseRegistryTotalItem.StatusType.Partly so both conditions say what they mean. I am choosing an enum over a local constant because the status belongs to the registry item type and should be defined once there.

This only works if Status on the claim item is typed as that enum, or converts to it. So the item type's Status property and every other place that compares or assigns raw status integers need checking and updating. Partly must keep the underlying value 1 so existing data maps the same way. A test should confirm three cases. A Partly claim with zero Cancel is skipped. A Partly claim with a nonzero Cancel reports Cancel as the claim amount. Any other status reports Sum.